The home dashboard has three problems. The company logo is loaded from one stream into both logo images, and the second image does not come out right. Pressing refresh while a load is still running can leave the charts empty. The "top transactions" chart takes any ten transaction types rather than the ten most used. The dashboard should show the logo in both places and keep its charts filled after a refresh. The transactions chart should list the ten busiest types, most first, so it means what its title says.

For the logo, the code opens one MemoryStream over Info.Logo in a using block and calls Image.FromStream on it twice. The first call leaves the stream's position at the end, so the second image is read from a spent stream. An Image made from a stream also needs that stream to stay open for as long as the image lives, and the using block disposes it at once. Rewinding the shared stream would fix only the first problem. I give each image its own MemoryStream and leave it undisposed, so it lives as long as its image.

In the refresh handler, the charts are cleared first and RunWorkerAsync is skipped when backgroundWorker1.IsBusy. The comment there assumes the running load will refill the cleared charts. But if that run has already pushed its data through SetDataSource, the clear empties the charts and nothing fills them again. I move the IsBusy check in front of the clears and return early, so a running load keeps its charts. The loading images are still shown either way.

In DoWork, the per-definition query groups by definition.Name, projects counts and applies Take(10) with no ordering. The database can return any ten groups. I add OrderByDescending on Count before Take, so it keeps the ten largest. The test should seed more than ten transaction types, eleven for example, with the smallest count unique. It should then check that this type is dropped and that the chart data comes back largest first.